The card-navigation handler repeats the same card-activation steps in four places: after a card click, after a jump of more than one step, when the image pointer runs past the current card's images, and when moving to the next card. Each copy is a long one-line block that is easy to misread and easy to change in one place but not the others. I want this logic in one place inside the handler, with the comments kept accurate. Behaviour must not change in any way: same active card, same image pointer, same data-context values.

The navigation method has four identical blocks. Each one builds a `CardActivation` from `pcTmp`, `this` and `newIndex`, calls `ActivateCard` by ref, and copies `activation.pcTmp` back into the local `pcTmp`. `newIndex` is only read into the struct and is never copied back from it. Nothing in these blocks is wrong. The problem is that the same line is written out four times, inside branches whose conditions are already hard to follow: the non-short-circuit `|` in the jump test, the pointer bounds check against `imagesCollection.Count - 1`, and the early return when `newIndex` is not less than `CardList.Children.Count`.

I am going to use a local function declared at the end of the method rather than a private method. The helper has to write the new value back into the method's local `pcTmp`. A local function can capture that variable directly. A private method would need `pcTmp` passed by ref as well, which would make the four call sites more cluttered, not less. I will also have the helper take `newIndex` by ref so the call sites read the same way for both values. It only reads the parameter, exactly as the current blocks do. The parameter name shadows the outer `newIndex`. That is legal for a local function, but I need to check that the project's language version allows it. The name I have in mind is terse, so the short comment above the helper has to explain what it does.

Ordering is what keeps the behaviour identical. `pcTmp` has to be reassigned before `showViewZone(ref pcTmp)` runs and before `dataContext.imagesCollectionPointer` is set from `pcTmp.imagesCollectionPointer` after the try block. Because the helper assigns `pcTmp` synchronously, as the inline code does, those later reads see the same object they see today. The in-card comments that mention `ActivateCard` need rewording so they describe the helper switching cards, while still saying that it is `ActivateCard` that resets the pointer to 0.

Tests should cover each of the four paths. Clicking a card should activate it and focus the main image. A single step within a card's images should move only the pointer and keep `cardActiveIndex` at the previous index. Stepping past the first or last image should activate the neighbouring card. A larger jump should switch cards directly. Stepping beyond the last card should return without any change.